The device plug-in forms are full of explicit casts: the device and its interface are cast to LcaAppDevice and LcaInterface, and the configuration values to int or decimal. This hides what the code does. I want the forms to read these values directly, with no change in behaviour.

In the lux output form's load code, seSetpoint.Value is set from m_Parent.cpDOLuxSetpoint[m_id].Value through an explicit (decimal) cast. The neighbouring spin edits, such as seHysteresis and seMeasureDelay, take their config-property values without a cast. Other forms do the same kind of thing: they reach m_Parent.m_device.Interface through a chain of casts, and cpNode.WTScheduleBeginH is cast to int. These casts probably date from weaker typing on the parent's members. They are noise now, and they make the lux setpoint look like a special case.

I will drop the decimal cast so the setpoint matches its siblings. This only compiles if the type of cpDOLuxSetpoint's Value converts implicitly to decimal. I still need to check that: a float or double would fail to build, and that is the edge case to confirm. The displayed value must not change. A test should open the lux form and check that seSetpoint shows the stored setpoint exactly, including the limits of its range.